Our hand-written Word interop interfaces, such as Cell, Row, Cells, Rows, InlineShape and InlineShapes, are marked as embedded type-equivalent Word types. We want them to become ordinary types owned by this project. Each should be extensible from a second source file and should resolve System names reliably. Indexers should be exposed under Word's "_Default" name.

Right now each of these interfaces carries TypeIdentifier next to ComImport and its Guid. That tells the runtime to treat it as equivalent to Word's own embedded type, matched by its interface GUID and full name. I want them to stand as our own declarations, so I am dropping TypeIdentifier and keeping ComImport, the Guid and DefaultMember("Range") on Cell. The DispIds stay exactly as they are, because calls reach Word through them. I am also making each interface partial so that more members can be declared in another file without editing this one.

The plain using System directives become global::System. That way, a namespace or type named System somewhere under Microsoft.Office.Interop cannot take over the lookup. The collection indexers get IndexerName("_Default"). Without it their metadata name would be Item, and the DefaultMember("Item") that Bookmarks still declares assumes that default. Comments' DefaultMember needs a look, and so do any other interfaces in this namespace that still carry TypeIdentifier. A test should check that Cells[1] and Rows[1] still reach Word's items and that Cell.Range still works.